The private field that holds the hot-corner sensitivity is spelled "greenSpotSensivity", missing a "t". The word appears in its declaration, in the registry load and save code, in the combo box sync, in the tick handler that decides when to blank the screen, and in its comments. The tests also reach the field by that name through reflection. I want the field spelled correctly everywhere so the code is easier to read and search. Nothing should change in behaviour, including the registry value named "Sensitivity" and the 1/3/6 tick thresholds.

The field greenSpotSensivity is an int that defaults to 1. Its doc comment calls it the number of ticks the counter must exceed before firing, with values 1, 3 or 6. At startup it is read from the "Sensitivity" registry value, or that value is written with the default if it is missing. It is written again when settings are saved. The switch that sets cboSensitivity.SelectedIndex reads it, and the "Low", "Medium" and "High" branches of the sensitivity selection handler assign 6, 3 and 1 to it. All four corner branches of the cursor timer compare greenSpotCounter against it with a strict greater-than before sending SC_MONITORPOWER.

The only problem is the misspelling. Searching for "Sensitivity" misses this field, while the registry value, the combo box and the sync comment all use the correct word, so the code reads inconsistently. The fix is a straight rename to greenSpotSensitivity.

I am not adding a property or keeping the old name as an alias. The field is private and accessed directly, so the rename stays inside the class. One exception is the test suite: its Get<int>(...) helper looks up private members by string name, and probably fails at runtime rather than at compile time if the name goes stale. The two assertions that read "greenSpotSensivity" have to change with the field. The first checks that a loaded value of 6 comes through. The second loops over levels and checks the stored sensitivities. I should also search the project for any other string-based reflection or serialisation that names the field, and confirm there is none before I call the rename complete.

The edge cases concern what must stay the same. The registry value name "Sensitivity" is unchanged, so existing user settings still load. The comparison stays greenSpotCounter > greenSpotSensitivity, so High (1) still fires on the second tick, Medium (3) after about four seconds, and Low (6) after about seven, as the comment describes. The default stays 1. The sync comment says an unknown stored value ends up as High because setting SelectedIndex raises SelectedIndexChanged, which writes the field back. That depends on the switch and the handler, not on the name, so it is untouched. Inside the tick handler I also update the comment that names the field, so it matches.

To do the rename I replace every occurrence in the declaration, the load and save blocks, the switch, the four corner checks, the three handler assignments and the comment. I then grep for "Sensivity" to make sure no occurrence is left, including in files outside this one.

For tests, the existing assertions are enough once they use the new name. They pin down that loading a stored 6 puts 6 in the field, and that each combo selection stores the expected sensitivity. Reflecting on the new name proves the field exists under it. If the rename missed the declaration, those lookups would fail. Passing values confirm that the load path and the selection handler still write to the same field the timer reads.